The view-factories file in the s4fgwi namespace does not build. It pulls in whole namespaces and creates more than a dozen views (model, dialog, panel, tool, drawing, systems, chart, settings, info, primary option, list, tree, result, sync dialog) that the project does not contain. The factories that remain and take constructor arguments are exported for MEF but cannot be composed. I want this file to compile against the types the project actually has. I also want each remaining exported factory to be something the container can build with its dependencies. The other factories should be kept aside, not lost.

Right now the file opens with blanket usings of s4fgi, s4un, s4dti and s4syui and then declares a long run of exported factories. Each one either returns a fresh view with no arguments, or returns one built with a shared aitz "drawing", an IViewScaling, or the units manager. Most of those views (sibv, sidi, sidj, sico, sidk, sibt, sica, sibs, sicy, sida, sics, sicb, sidb, siby) are not types the project defines, so the file cannot compile as it stands. The ones that do resolve are the auto-splay factory returning sicx and the select-system-definition, units, change-system and summary factories, plus whatever other unchanged factories sit between them.

I see two separate causes. One is the missing view types and the broad namespace imports. The other is MEF. A part marked with Export whose only constructor takes parameters cannot be created by the container unless that constructor is marked as the importing one. Without a parameterless constructor, composition fails for SelectSystemDefinitionViewFactory, UnitsViewFactory, ChangeSystemViewFactory and SummaryViewFactory. SummaryViewFactory also names IItemCountProvider, which probably does not resolve here. The count provider type the summary view actually takes appears to be sibo, so the field and constructor parameter should use that.

I could stub out each missing view so the old factories keep compiling. That would invent behaviour nobody has described, so I won't. Instead I'll move the factories for unavailable views, unchanged, into a separate file kept out of the build. That includes ToolViewFactory with its note about not being exported, and PrimaryOptionViewFactory with its static Instance. They stay recoverable without pretending to work. In this file I'll replace the broad usings with exactly what the remaining code needs. That means System.ComponentModel.Composition for ImportingConstructor, BRASATRA.Focus.GUI.WinForms, BRASATRA.Sync.UI.Interfaces, and aliases: sibx for SelectSystemDefinitionView, lhyh for IUnitSystemManager and aitz for IIconLoader. Those short names are already used throughout the file, so aliasing keeps the bodies untouched. The field in UnitsViewFactory is still called drawing even though its type is an icon loader. The name is odd, but I'll leave it alone.

Then each remaining constructor with parameters gets ImportingConstructor. The factories without arguments, like the auto-splay one, need nothing.

The edge cases are mostly outside this file. Anything that referenced PrimaryOptionViewFactory.Instance, or any of the moved factory classes or their interfaces, will stop compiling once they leave the build. Those call sites need a look, and probably need to be set aside in the same way. ImportingConstructor also means the container must export an IViewScaling, an lhyh, an aitz and a sibo. If any of those has no export, the container will now silently reject the part instead of failing loudly when it tries to create it. I should check that each has a provider, and that there is exactly one of each, or MEF will report a cardinality error. The aliases must match real type names, especially sibx as a view class, which SelectSystemDefinitionViewFactory presumably instantiates.

A test should build a composition container over the assembly plus simple exports for the four dependencies. It should then resolve each remaining factory: auto-splay, select-system-definition, units, change-system and summary. Each call should return a non-null view, and a second call should return a distinct instance. For UnitsViewFactory and SummaryViewFactory, the test should confirm the injected objects reach the view unchanged. Beyond that, the project simply compiling with the moved file excluded is the main thing to pin down.